The partition-label code uses cryptic local names (zz, xx), which makes the label-scanning loop hard to read and maintain. Give the sector buffer and loop index descriptive names, so readers can follow what is scanned, without changing behavior.

The code reads sector 17 of track 17 through disk.DiskImage.ReadSector(0,17,17) into a buffer named zz. It then scans it with an index xx for the first 0x00 or 0xff byte and copies everything before that byte into the partition name. The logic is fine, but the names say nothing about what they hold. Renaming zz to labelSector and xx to pos makes the existing comment about where the label ends match the code. I'm keeping the loop and the Array.Copy as they are rather than reworking them, so the rename stays purely mechanical.

Edge cases are unchanged. If the terminator is the first byte, or none is found, end stays 0 and the default "Partition n" label is kept. The same naming cleanup applies to other vague locals in the project, such as linfLSN and the misnamed intDirTrack. A test should confirm that the partition names come out identical before and after.